On Android, when the system cancels the finger that is steering the on-screen movement stick, the stick does not let go. This can happen on an incoming call, when the app loses focus, or on a palm-rejection event. The knob stays off-centre and the axes keep their last value. A cancelled touch ahead of the steering finger also breaks which finger is tracked. A cancelled touch should behave like a lifted one.

The movement stick in AndroidButtons tracks its finger by lasttouchindex. While moving, it releases only when that touch's phase is TouchPhase.Ended. Releasing clears moving, zeroes axisinfo and snaps MovementCenter back over MovementBackground. The index bookkeeping loop decrements lasttouchindex only for earlier touches that are Ended, and increments it for ones that Began. Unity can also report TouchPhase.Canceled, which means the finger is gone just as Ended does. Today that phase falls through both checks. A cancelled steering finger leaves the stick stuck, and a cancelled touch before it leaves the index pointing one slot too high on the next frame.

The fix is to treat Canceled exactly like Ended in both places: in the release condition and in the decrement condition of the loop. I keep the existing structure rather than adding a separate branch, because the handling is identical. The test should pin two things. First, a Began then Canceled on the stick zeroes AxisVertical and re-centres the knob. Second, when a shot touch before the stick is cancelled while the stick finger stays held, a later move still steers, and AxisHorizontal reads the expected fraction of the radius.